When the logger's binary records are converted to comma-separated text on a machine whose decimal separator is a comma (a Spanish locale, say), the latitude, longitude, and the two values after them come out with commas inside them. Each one then splits into extra fields, which breaks the line layout. These numbers need to be written with a decimal point whatever the system culture, so the output parses the same everywhere.

The conversion loop rebuilds each record field by field. It pulls an integer out of the byte array with BitConverter, turns it into a double, divides by 1000000, 1000 or 100, and appends dd.ToString() plus a comma to the string sb. The fields are latitude, longitude, the value that follows them, and HDOP. The trouble is that dd.ToString() with no arguments uses the current culture. On a machine where the decimal separator is a comma, a value like 12.5 is written as "12,5", and the line gains a field that whatever reads it does not expect. The calibration numbers saved in the ADQ settings file have the same flaw and need the same treatment.

I will pass CultureInfo.InvariantCulture to each of these four ToString calls, which means adding a using for System.Globalization. I am not going to change the thread culture for the whole program. The UI can keep showing numbers the local way; only the text written to this output has to be fixed. The integer fields and the sign characters never have a fractional part, so I can leave them alone. I should still check whether any other double in this routine is formatted without a culture. A test should run the conversion under a comma-decimal culture and check that the line has the expected number of fields and that each value uses a point.